Under the tap control scheme, holding a finger on one side of the screen does nothing to Domo. A touch held on the right half should steer Domo right, and one on the left half should steer left, so that touch-only players can control the climb.

In DomoScript's non-tilt branch, a rightward force is added when BounceTimer and PowerUpTimer are both 0 and TapRight is true, with the matching check for left. Nothing in that branch sets TapRight or TapLeft from the player's touch. Where else they get set still needs a look. I will set both on every frame from Input.GetMouseButton(0) and from how Input.mousePosition.x compares with Screen.width / 2. The mouse button stands in for a single touch, and the host drives the mouse along with the touch. A press exactly on the centre line sets neither flag, which is fine.

To test a held touch, the host's "touch" command has to keep the press down for more than one frame. I'll give it an optional frame count, defaulting to 1 so existing scripts behave as before. The test starts level 1 with ControlScheme 0. It holds a touch at x 600 for 20 frames and asserts Domo moved right by more than 1. It then holds at x 40 for 40 frames and asserts Domo moved left by more than 1. The left hold is longer, probably to overcome the rightward momentum from the first touch. Finally it checks Game.NoErrors.